When converting a colour-scheme (non-mono) IxbeZo model that has no pictures, the step that adds the blank picture with Id 0 throws, because it expects at least one existing picture to take a resolution from. A model with no pictures should still convert, and its blank picture should fall back to the model's own resolution.

In the non-mono branch I build a blank ColorPicture with Id 0 and give it ret.First().Resolution. The comment there admits the step needs at least one model picture. When ret is empty, First() throws an InvalidOperationException, so a picture-less colour model aborts the conversion. The mono branch has no such dependency because MonoPicture is built from the model directly.

I'll switch to FirstOrDefault. I'll start pic0 with model.Resolution and overwrite it with the first picture's resolution when one exists, so the current behaviour with pictures stays the same. I could have required the model to have a picture and raised a clearer error instead, but a blank picture is meaningful on its own, and the model already carries a resolution. I still need to check that model.Resolution is always set and is the same type as IPicture.Resolution. Tests should cover an empty colour model, which should get Id 0 with the model's resolution, and a non-empty one, which should still copy the first picture's resolution.